Objects using SetRandomRotation do not get a visible random tilt of a few degrees. Instead they end up badly misoriented, because the random values are not treated as degrees. Platforms should get a small random tilt within the configured maximums. With fixedY they should keep their existing yaw.

Right now OnEnable builds a Quaternion starting from identity. It writes Random.Range values bounded by m_MaxXRotation and m_MaxZRotation straight into its x and z components. For the fixedY case it copies transform.localRotation.y, which is also a quaternion component. It then assigns the result to localRotation. Quaternion components are not angles, so values like 3 or 7 produce an arbitrary rotation once Unity treats them as a quaternion. The copied y is not a yaw in degrees either, so fixedY does not preserve the current heading.

The fix is to work in Euler degrees, since the max fields are clearly meant as degrees. I'll hold a Vector3 starting at zero, fill in x, y and z the same way, read the fixed yaw from localEulerAngles.y, and write the vector back to localEulerAngles. Building the quaternion with Quaternion.Euler would also work, but assigning localEulerAngles stays closest to how the code is written now. One edge case is that Unity reports Euler angles in the 0 to 360 range, so a negative x tilt reads back near 360. The test in ProgressTests has to read localEulerAngles, wrap x into the -180 to 180 range, and then check that it lies within ±3. It should also check that a pooled SolidPlatform keeps its yaw between 173 and 187.